When a field fails validation several times in quick succession, the error tooltip vanishes too early. A hide timer left over from an earlier failure fires about four seconds after that failure and collapses the tooltip for the newer message. Each failure's tooltip should stay visible for its full period. Only the most recent failure should decide when it hides.

Right now FailValidation sets the failed-border style and starts a new thread for each call. The thread sleeps four seconds and then posts a BeginInvoke to the dispatcher that collapses ttErrorMessage. Nothing ties that hide to the call that scheduled it, so an older thread can hide a tooltip that a later call has just shown. I could try to cancel or join the earlier threads, but the code never keeps a reference to them. Swapping to a single restartable DispatcherTimer would mean a larger rewrite. A simpler fix is a counter field, failValidationCount. Each call increments it and captures the value. The dispatcher callback hides the tooltip only if its captured value still equals the field.

The increment and the comparison both run on the UI thread, the comparison inside the dispatcher callback, so no locking is needed. Stale threads still wake up, but they do nothing. The same pattern belongs in the sibling controls' FailValidation. A test should call FailValidation twice about two seconds apart and check that the tooltip is still visible when the first timer expires. It should then check that the tooltip collapses once the second timer expires.